On the cheat screen, switching tabs currently takes the old tab off the screen and puts the new one on, so a tab rebuilds every time it is shown. All cheat tabs should be built once, when the screen first comes up. Switching tabs should then only change which one is visible, so that tabs keep their state and are ready at once.

Right now Cheat's TabsItemSelectHandler removes _currentTab and adds the newly selected tab at index 0. Because a tab builds itself when it is put on, every switch tears down and rebuilds that tab, and a tab only exists on the screen once it has been selected. That is why the test has to pump the world until mc_qaTab appears. Instead, I'll attach every tab that has no parent, hidden, inside the IsDataUpToDate block, before ItemCount and SelectedIndex are set. Selecting then just shows a tab, and the deselect handler hides it, so _currentTab can go. The Parent == null check prevents adding a tab twice if the data is refreshed again. I'm not adding another tracking field, because the list's select/deselect pair already says which tab is showing.

The test should no longer pump. It should expect the QA tab to be present right after the push. It should also check that QA is visible while mc_gearAddTab, which is on the screen, is hidden. Other tests that wait for tabs to appear probably need the same treatment.